Callers of the prefetch coroutine only get the PrefetchedFile once it has finished, so nothing can watch a download while it is running, for example to show progress or cancel it. Callers need optional access to the in-flight prefetch as soon as it starts, without breaking existing callers.

Fetch waits while _running is at or above ThreadCount, then increments it, builds a PrefetchedFile with TIMEOUT_MS and the file name, and calls Prefetch. After that it yields while the result is Prefetching or Checking, and only then passes the file to onDone. The file object lives only inside the coroutine until it is finished, so callers cannot reach it during the transfer. I plan to add a second optional callback, onStart, defaulting to null, and invoke it immediately after Prefetch. Defaulting it keeps every existing call site compiling unchanged. Invoking it before any throttling wait would be wrong because the file does not exist yet.

I am not changing the return type or exposing a shared field. That would add state across concurrent fetches. The other files that change are probably callers that pass onStart for progress display. A test should check that onStart fires exactly once, before onDone, with the same instance. It should also check that a null onStart behaves as before.